The StickyNote control uses a boolean field named `initializing` whose meaning is the opposite of its name. It is true in normal use, when ContentsResized and Move/SizeChanged should be acted on, and false while the note is changing its own size or settings. Every reader has to stop and work this out, and a comment in the constructor even has to admit the flag is "inverted". That makes the size-event logic easy to get wrong when someone edits it. The field should have a name that says what a true value means, with no change in behaviour.

Today the private field `initializing` starts out true. In the constructor it is set to false around `settings.ApplyToStickyNote(this)` and then set back to true. The WordWrap setter does the same around `richTextBox.WordWrap = value`. AdjustSize and AdjustHeightWithThisWidth save the current value in a local called `prevInitFlag`, set the field to false, resize, and then restore the saved value. RichEditContentsResized only calls AdjustSize when the flag is true and `settings.autoSizeOnContent` is set. ForwardMovedOrSized returns early when the flag is false and otherwise raises MovedOrSized. In short, true means "respond to size and move events" and false means "we are changing ourselves, ignore them".

The only problem is the name. "initializing = false" reads as "done initializing" when it actually means "start suppressing", and the condition `if(initializing && ...)` reads as "during initialization" when it means "in normal operation". The constructor comment exists only to warn about this inversion. I want a name whose true value matches its meaning: `handleSizeEvents`. With that name, `if(!handleSizeEvents) return;` says exactly what it does.

One alternative the code suggests is to flip the polarity and call it something like `suppressSizeEvents`. That would mean negating every test and every assignment: the initial value, the constructor pair, the WordWrap setter, the save-and-restore blocks and both event guards. Each negation is a chance to introduce a bug, and the goal is a change that clearly has no effect on behaviour. Keeping the same polarity makes this a pure rename. Every true stays true and every false stays false. The locals get renamed to `prevHandleSizeEvents` to match.

I also need to rewrite the constructor comment. It should no longer call the flag inverted. Instead it should state that `handleSizeEvents` is true in normal use, so ContentsResized and Move/SizeChanged are acted on, and that false suppresses them while the control changes its own size or settings. The comment in AdjustSize about saving and restoring the flag for a nested call from RichEditContentsResized still holds as written.

The edge cases are the nested paths, and they must keep working exactly as before. RichEditContentsResized clears the flag and then calls AdjustSize. AdjustSize saves false, clears the flag again, and restores false. The outer handler then restores true. The constructor and WordWrap setter set the flag back to true unconditionally rather than restoring a saved value, and I am leaving that as it is. Because the field is private, nothing outside this class can reference it. I still should search the project for any other use of `initializing`, such as a designer partial of this class, so nothing is left pointing at the old name.

A test should confirm that behaviour is unchanged. Applying settings in the constructor or toggling WordWrap should not raise MovedOrSized. Moving or resizing the note from outside should raise it exactly once. A content resize with `autoSizeOnContent` on should adjust the size without forwarding a MovedOrSized event from that internal adjustment. With `autoSizeOnContent` off, a content resize should leave the size alone.